Several test classes each keep their own copy of the same first-start sequence: the city named, the residence built, the statue bought and opened, the gladiator hired. The copies can drift apart, and a change to the tutorial flow then means editing each one. The clan-jobs tests should reach the city through one start that all test classes share, so the new-player flow is scripted in a single place.

Right now ClanJobsTests has a private InTheCity. It brings the engine to the city past the first combat, runs 300 frames, plays the tutorial taps (naming the city Nova, building the residence, buying and opening a statue, hiring Spartacus), and then clears the told list. AtTheClanHall calls it whenever clanHallCity is null or no longer the current CityManager.Instance. SavesTests has its own InTheCity, and it is moving to NewPlayer.InTheCity(log). So a shared NewPlayer start exists or is being written, and I call NewPlayer.InTheCity() here instead of keeping a local copy.

One thing to watch is the told.Clear(). The local method cleared the request log after the tutorial taps. The shared start takes no argument here, so it probably writes nothing into told, but I still need to check that told starts out empty for the clan hall's assertions. I also need to check that the shared start leaves the same screen state that "tap buildButton" expects, since SavesTests notes that NewPlayer answers no to the notifications prompt. The doc comment on AtTheClanHall should now name NewPlayer as where the city comes from. The existing clan-hall tests should keep passing unchanged, and that is what shows the shared start really does match what the local copy did.